The client always sends requests to the fixed base address and fixed API key built into the code. Tests and local runs need it to reach a different server with a different key, without editing the source. Without that, both remain tied to the real cloud service.

Right now WaiterCloudHttpClientContext builds its base URI from the _waiterCloudUrl constant and puts _waiterCloudApiKey into the Authorization header. Every endpoint goes through this context, so nothing outside the code can redirect them. The service tests need requests to resolve against a local address and carry a known key, and so does a sample program that talks to whatever server WAITER_CLOUD_URL names. My plan is to read WAITER_CLOUD_URL in GetBaseUri and WAITER_CLOUD_API_KEY in AddHeaders, and fall back to the constants when either is unset. That keeps current behaviour for anyone who sets nothing.

I read the variables on each call, not once in the constructor or a static field. That way a test that sets them before constructing the context sees them, and they cannot get stuck in a cached value. Using ?? means only a missing variable falls back. An empty string is not treated as unset, so an empty URL would make the Uri constructor throw. Because the base is combined with relative endpoint paths, the URL probably needs its trailing slash. The tests use one. A test should pin down that the request URI starts with the configured URL and that the Authorization header equals the configured key. The header comment needs updating to match.